When the player loses the town hall's ooblet dance, they should land back in town and see the defeat thought. After that, play should go on, with the town hall project waiting for a retry. This path has no test today. The test helpers can only win a battle, so a lost dance cannot be driven at all.

PlayBattle in BattleHands handles each of the player's turns the same way. It clicks the first visible hand card whose move is in playerTeam.hand and can be performed, then presses perform, and it presses skip only when no such card exists. A test therefore has no way to force a defeat. I want an optional flag that makes every turn a skip. Leaving the card null when the flag is set is the smallest way to do this, because the existing skip branch already handles a null card, so the winning path stays as it is. Deliberately picking bad cards is not an option, since that depends on the hand and might still win.

The new test in the town-project tests splits out the walk-in-and-dance step and passes the flag. It then checks that playerWonLastBattle is false, that the scene is newBadgetown_whitebox, that the exact defeat line appears, and that the project status is still activeSeen. This test also runs into a bug in the town-projects event chain. The scene transition there falls back to trueInstant, which leaves no player in town for the cutscene, so that call has to keep the simplest walk-in.